The booking-type checks in this display hook, and in the other time-evaluation and terminal code, compare `BuchungsArt` against bare numbers such as 30, 40, 50, 51, 60 and 61. Nobody reading the code can tell which of these means sick leave, full-day or half-day vacation, vacation credit, or manual normal or overtime hours without looking them up. The same values are already defined as a named booking-type enum elsewhere. The wanted outcome is that every check names the booking type it means, with exactly the same behaviour as today. That makes the code readable and less error-prone to change.

In `Run40`, `_Zeit` is chosen by comparing `_CurrEvent.BuchungsArt` to literal numbers. 30 gives the weekday alone. 50 and 51 give the weekday plus " Ganztags" or " Halbtags". 40 builds a "+… Tage" string from the time of day, or from `BuchungsArtZeit`. 60 and 61 both go to `GiveZeitNU`. If `_Zeit` stays null, a `tblBuchungen2` row is added with the weekday and time. The numbers carry no meaning on their own. The codebase already has `eBuchungsArt`, and the other hook already casts `BuchungsArt` to it for `GetDescription`. So the gap is one of readability, not of missing data.

I'll compare against `(byte)eBuchungsArt.X`, because `BuchungsArt` is probably a byte column. Casting the enum keeps the comparison numeric and leaves the row type alone. The other way would be to cast the field to the enum each time, or to switch on it. That touches more and brings a different shape into the if/else chains, so I'll stick to the cast. The mapping is Krank for 30, Urlaub_Einbuchen for 40, Urlaub_Ganztag and Urlaub_Halbtag for 50 and 51, and NormalStd_Manuell and UeberStd_Manuell for 60 and 61. The order of the branches and the strings they build stay as they are.

The same change runs across the calculation loop, and there the ranged check and the `"BSO".Substring(BuchungsArt - 31, 1)` trick both depend on Fortbildung, Schule and Sonstiges being consecutive. Using the enum there only works if their values really are contiguous, which still needs a check in the enum definition. The same goes for IstKommen and IstGehen (Kommend, Kommend_Manuell, Gehend, Gehend_Manuell), the vacation queries, and the terminal `Typ` checks through `eTermTypes`. A test should confirm that every enum member has the numeric value it replaces. Feeding each booking type through `Run40` should give the same `_Zeit` strings and table rows as before.